On devices whose locale uses a decimal comma, the animation event that shifts a hero by an offset reads the numbers wrongly, so heroes end up in the wrong place. The offset should be read the same way in every locale. Damage dealt with no attack box behind it should also be covered.

`BaseCharEvent.SetPos` splits its string on commas and sets the parent's `localPosition` to `parentOriPos` plus an x of minus the third field and a y of the second field. Each field is read with plain `float.Parse`, which follows the current culture. Under a culture like de-DE, the dot is not the decimal separator, so "0.5" and "1.5" are probably misread and the hero moves far too much or fails to parse. The separator between fields is already a comma, so the data format itself can't change. I'll parse each field with `CultureInfo.InvariantCulture`. I prefer that to forcing a process-wide culture at startup, because that would also affect text meant for display.

In `CombatTests` I'll call `SetPos("0,0,0")` first to get a baseline local position. Then I'll switch `CurrentCulture` to de-DE, call `SetPos("0,0.5,1.5")`, and restore the old culture before asserting that the position equals the baseline plus (-1.5, 0.5). I'll also pin down that `TakeHit(30, null)` returns 30 and lowers health by 30. Whether a null attack box is handled cleanly still needs a look.